After logging in with AR and VR authority granted, the stored "login" preference in the VR flow leaves its last field at 0 when it should be -2. The saved login state should reflect the granted authority so that later logic and tests read the right values.

In the VR scenario, the VR test pins the "login" preference to "0*-2*0*0*0*0" after login. Only the second field carries the -2 marker, and the last field stays 0. The same test also asserts that getAuthority's answer holds five AR pairs and then six VR pairs, with authorityCa equal to true, false, false, false, true. So the authority data is parsed, but the part of it that should set the last field to -2 probably never reaches the code that builds the login string. I need to trace where that string is composed and make it mark the last field from the authority it already has. Patching the expected string alone would be wrong.

The test should pin the full string as "0*-2*0*0*0*-2". It should keep the existing checks on coin, Server.Find(account).Coin and the authority arrays, so the fix does not disturb those. The home tests read the same preference and probably need adjusting too. One of them should check "login" right after LogIn with grants, before Space triggers cancellation. It should also still expect "0*0*0*0*0*0" once the grants are cancelled.